The test that checks each character of a TextModel becomes an extruded letter runs only against "Times", which is a CFF font with cubic outlines. Glyphs from TrueType fonts, which use quadratic curves, go untested. The test should cover both outline kinds so regressions in either curve path get caught.

Today EachCharacterBecomesAnExtrudedLetterAndASpaceNone is a single Fact that hard-codes new Font("Times", 12, FontStyle.Bold) and builds a TextModel from window.Context.HDC. On this setup Times is a CFF font, so its glyph outlines arrive as cubic curves and only the cubic path of the outline-to-mesh conversion gets exercised. A TrueType font yields quadratic segments, and a bug there would pass unnoticed.

The smallest fix is to make the test a Theory that takes the family name as a parameter. I'll use InlineData for "Times" and "DejaVu Sans", keep the size and style the same, and leave the rest of the body as it is so both fonts face identical assertions. I'd rather parameterize than copy the test, because a copy would drift over time. I'll add a comment saying which font stands for which curve type. Both families need to be installed on the test machine, and I should check that the machine's Times really is CFF. I'm unsure how the test behaves if a family is missing, so that is worth checking too.